Instantiating prefabs is full of redundant explicit casts. There are `(GameObject)` casts on `GameObject.Instantiate` results in the weapon code and in other managers, and the enemy code has similar casts. They make the code noisy and obscure intent. The codebase should read cleanly, with no casts the compiler already makes unnecessary, and spawning behaviour should stay exactly the same.

In the weapon manager, both the primary turret setup and `CreateWeapon` pass a `GameObject` prefab into `GameObject.Instantiate` and then cast the result back to `GameObject`. When the argument is already a `GameObject`, Unity's generic overload probably returns that type, so the cast does nothing. The turret instance still gets moved under its spawn point, and `GetComponent<Weapon>` still runs on the new object. The helicarrier, tooltip and enemy managers follow the same pattern: `(GameObject)` casts, an `as GameObject` cast, and an `ObjectPool` result cast in `Enemy`.

I'll drop these casts and not add wrapper helpers, because the types already line up and a helper would only add indirection. The enemy code also casts to `IxdeniaNumber` in several comparisons and literals. I'll remove those too, assuming that type has implicit conversions from numeric values. This needs a look for every spot, because a different overload could change precision or how a comparison resolves. Tests should confirm that weapons, turrets, helicarriers and enemies still spawn correctly and that wave and boss HP totals are unchanged.